The risk-control printout labels its date as a print date. The date actually shown is the application (sq_date) date, falling back to the current time. The printed form should carry this value as the application date so the output matches the record it represents.

Before opening the print dialog, the view model checks `info`. If it is non-null and `sq_date` has a value, it writes that date into `FTCSPrintViewModel.PrintDate`. Otherwise it writes `DateTime.Now`. So the field called print date really holds the application date whenever one exists. The print view model probably now exposes this as `SqDate`, and the printed layout binds to that. I'll assign `SqDate` in both branches and keep the fallback to `DateTime.Now` for records with no date. I'm not keeping both properties, because two would leave it unclear which one the layout shows.

Elsewhere, I'm adding aliases for `MainWindow` and `FTCSCreateRecord` so those types resolve without clashing with the imported namespaces. I still need to check the XAML bindings and any other callers of `PrintDate`. A test should confirm the dialog receives `sq_date` when it is set and roughly the current time when it is null.